The game tests keep private copies of the same player actions. The cage-trap and cage-tune classes each have their own way to install a trap and spawn an enemy, and the scooter tests keep their own left click and bone builder. The copies have already drifted apart. New tests are coming that need a trip to the company, a player model rigged with the game's bone names, and the same click, trap and enemy steps. These actions should live once in the shared player-action helpers. The existing tests should behave as before, and every test should leave the shared player as it found it.

Today the shared `Play` class covers standing, seconds, pressing and the log, but the heavier steps live inside individual test classes. `CageTuneTests` has an `Install(Vector3)` that stands at a spot, spawns and picks up the trap, pitches the camera to 45°, waits 0.5 s, holds the left button for 3.2 s, then releases and steps one frame. `CageTrapTests` has its own `Install()` that skips the stand and, after release, waits 0.5 s. It also has a generic `Enemy<T>`, while `CageTuneTests` has a `Type`-based `Enemy`. `ScooterTests` privately owns `Click` and `Bone`. Upcoming tests need all of these, so copying them a third time is the wrong direction.

I'm moving them into `Play` as the one-frame-settle version: `InstallCage(player, at)` ends on a single `Step()`, like the tune tests expect. `CageTrapTests.Install()` keeps its extra 0.5 s by waiting after the call. It also now stands at the origin first, which its constructor already does, so that shouldn't change anything. For enemies I'm keeping the `Type` form over the generic one, because the tune tests already pass types around. The trap-test call sites just switch to `typeof(...)`. `Click` and `Bone` move over unchanged.

`InstallCage` returns `AlneLin.GJCageTrapController`. If that type is less visible than public, a public static class exposing it won't compile, so I'm making `Play` internal. Every consumer is in the test assembly anyway. The file gains a `System.Collections.Generic` import for the bone list.

Two new helpers serve the coming tests. `AtCompany` builds the company through `GameScene.BuildCompany`, settles for 0.2 s, and runs the body. Because the player is shared through the collection fixture, the restore goes in a `finally`, so a failed assertion can't strand the player for later tests. The restore sets the active scene name back to "SampleScene" and steps once before running the optional clean-up, so clean-up sees the game already off the company. It then destroys the company object, puts the player back at the saved position and camera rotation, and waits 0.4 s. `Rig` builds a skinned model under a parent on the parent's layer. It uses the game's bone names: `spine`, `spine.004` for the head, and per side `arm.L_upper`, `arm.L_lower`, `hand.L`, plus `finger1.L` through `finger5.L` each with a `.001` tip. It gives the model a one-triangle mesh so the renderer is valid, with `spine` as root bone.

The edge cases mostly sit in the restore. If the body throws, the player must still be home. If no clean-up is passed, the null-conditional call has to tolerate that. The rig's bone list has to stay in a stable order: spine, head, then for each side upper, lower, hand, then each finger followed by its tip. That way code walking `bones` by name finds everything.

Elsewhere the duplicate helpers come out of `CageTuneTests`, `CageTrapTests` and `ScooterTests`, and their call sites switch to `Play.`. For tests, the existing cage and scooter tests passing unchanged is the main pin on the refactor. In the trap tests I'll also check that a caged enemy drops out of `GJCageTrap.ActiveEnemies()` while held and returns after it breaks out. The new company and rig helpers get exercised by the tests written on top of them.